Five soldier role state classes (swordsman, archer, ninja, gunner, monk) each carry an identical copy of the same per-frame, air-tap and attack handling. Any fix to that flow has to be made five times, and the copies can drift apart. I want one shared copy, with each role keeping only what sets it apart.

Today NinjaStateClass, like the archer, gunner and monk classes, derives straight from SoldierStateClass. Each one overrides Excute to call runRole, AttackOnAir to call Attack, and Attack to call beginAttack with SoldierState.Attack. The swordsman has the same three overrides, except that its Attack passes the result of a private _pattern method instead. The only real variation is which state number beginAttack receives.

I'll add an intermediate class between SoldierStateClass and these five roles that holds the three overrides once. Its Attack calls a protected virtual pattern method, which returns SoldierState.Attack by default. The swordsman overrides pattern with its current logic, and the ninja and the others inherit the default, so their behaviour should stay exactly as it is. I prefer this to moving the overrides into SoldierStateClass itself, because other subclasses of SoldierStateClass may not follow runRole's flow. That needs a look before anything else is changed. A test should check that the ninja still begins attacks in SoldierState.Attack and still routes an air tap to Attack.